When a dimension-style object with an anchor point is rotated, its four arrow points rotate, but the anchor `Pt` stays where it was. The anchor and the arrows then drift apart, although `MoveBy` keeps them together. Rotating the object should move the anchor with it, so it stays consistent with its arrows.

Today `RotateAboutPoint` rotates `BeginPoint.ArrowPoint`, `BeginPoint.AssistPoint`, `EndPoint.ArrowPoint` and probably the end assist point about the center. It never touches `this.Pt`. The doc comment even calls this out as a known mismatch with `MoveBy`, which does move the anchor. So after any rotation the anchor sits in its old position while the arrows have turned. Anything laid out relative to `Pt` is then wrong.

The fix is to rotate `Pt` about the same center by the same angle before rotating the arrow points. `Pt` can be null for this object, so the rotation has to be guarded. Throwing or creating a default anchor would be wrong there. Text still does not rotate, and I'll keep that behaviour and say so in the comment.

A related shape class is being changed at the same time so that its rotation adds to `RAngle` instead of replacing it. That is a separate fix and doesn't affect this one.

Tests should check three cases:
- With a non-null `Pt`, the anchor lands where rotating the point directly would put it.
- With a null `Pt`, rotation does not throw and the arrow points still rotate.
- Rotating and then applying `MoveBy` keeps the anchor's offset to an arrow point consistent.